The career freelance jobs tab does not compile. Its calls to the view model's freelance-view event use a named argument that no longer matches that method's parameter, and it imports namespaces that are not needed. The tab should build cleanly and still signal the freelance view opening and closing.

In ShowTab, the career jobs tab calls viewModel.DispatchFreelanceViewEvent(show: true) before base.ShowTab and UpdateJobViews. HideTab calls it with show: false before base.HideTab. The method's parameter now appears to be named open, so the named argument `show` no longer binds and the file fails to compile. I am renaming the argument to `open:` and keeping the named form instead of passing a bare bool, because the bare true or false reads poorly at the call site. The order stays the same: the event still goes out before the base tab and before the job views are built, as the comment says. I am also dropping the FenbeVex.Helpers and FenbeVex.UI.Tabs usings, which appear unused. That still needs a compile to confirm, since nothing in this file should depend on them.

Other files are getting the same treatment: stale usings are coming out, and popup calls are moving from yesLabel to confirmButtonText. So this is probably one sweep of the build against updated signatures. A check should confirm that showing the tab dispatches the event with open true, and hiding it dispatches with open false, before the base calls.